Users have no warning when a controller mapped to a slot runs low on battery. They find out only when it dies mid-game. The Settings page should also let them try the notice out before relying on it. That way they can confirm a tray message and rumble actually reach them, even while battery notifications are switched off.

The SettingsViewModel exposes one command per Settings-page button. Each is a [RelayCommand] method that raises a matching event, for example InstallVc2008Runtime raising InstallVc2008RuntimeRequested. The services subscribe to those events and do the real work. The battery notices themselves live in InputService, which reads each slot device's charge and shows the tray balloon. So the test button should follow the same pattern. I'll add a TestBatteryNotifyRequested event and a TestBatteryNotify command that raises it. InputService subscribes in its constructor and calls TestBatteryNotification. I won't let the view model reach into the service, because that would break how every other button is wired.

The test has to fire whether or not BatteryNotifyEnabled is set. The view model therefore shouldn't gate the event on that setting; the service decides what to show. The slot test should pin this down. It turns notifications off, executes TestBatteryNotifyCommand, and expects the pad's low-battery text at its current charge to come through ShowNotification.